Pressing the output button, or hitting Enter on it, runs the input check again, and as a side effect it overwrites the state that the GO button recorded. A later output or GO run then behaves as if GO had been pressed with different settings. The output action should validate the input without changing the state that GO set.

Right now `btnOutput_MouseDown` and the Enter branch of the key handler call `mainCtl.GoFormInputError` with the path, K value, group and latency combos, and they pass `ref goFlag`. The method takes the flag by reference, so it can write it back. That means the output path changes a field that belongs to the GO button's flow. I probably want to confirm exactly what `GoFormInputError` assigns to that parameter. Either way, any write there is what overwrites the state GO established.

The smallest fix keeps the validation call exactly as it is. I copy `goFlag` into a local `inputFlag`, pass that by ref, and drop whatever comes back. That way `outPutError` is still set from the return value, and the check still sees the current flag value as its input. I don't change `GoFormInputError` itself, because the GO handler presumably relies on it updating the flag. Both output handlers need the same change. A test should press GO, then trigger output by mouse and by Enter, and check that `goFlag` is unchanged, both when the input is valid and when it is not.